On the fabric master form, many text boxes, combos and labels do nothing when used. Pressing Enter or F2 in the fabric name, count/construction, user code or color boxes does not open their help lists. Enter does not move focus from width, the unit combos, reference or the grade boxes. Clicking the help labels opens nothing. Focus highlighting and error clearing are missing, and width and grade entry are not limited to numbers, so a quote can be typed into color or fabric name. All of these behaviours should work again as the code describes.

In frmFabricMst the handler subs for these controls are still there with their bodies intact, but none of them carries a Handles clause. Some of them do: txtContent_GotFocus, txtContent_LostFocus and txtITCode_GotFocus have one. A Private Sub in VB.NET that has no Handles clause and no AddHandler call is just a method, so nothing invokes it. txtFabricName_KeyDown would call WeavenHelp, txtcntCns_KeyDown would call CntcnsHelp, txtUserCode_KeyDown would call UserCodeHelp, and Label3, Label6 and Label5 would call the same helpers on click. None of these ever run, and neither do the Enter-to-next-field chains, for example cboPrimaryUnit to cboSecondaryUnit to txtWidth to txtRate, or TxtGradeA to TxtGradeB to txtOpStock. The CheckNumber filters on txtWidth, TxtGradeA and TxtGradeB, the quote-blocking KeyPress on txtColor and txtFabricName, the BackColor highlight pairs, and the DisposeError calls on LostFocus are all dead as well.

The cause is that the subscription is lost, not that the logic is wrong. The quickest fix is to append Handles control.Event to each sub, using the event its name already states. This follows the pattern the working handlers in the same file use, and the same repair is being made across the other forms. The other route is to add AddHandler calls in Load or in the designer file. That would put the wiring far from the code it wires, and it would not match the rest of the class. The controls are presumably declared WithEvents in the designer, since the working handlers already rely on that. Handles will not compile for any control that is not, so the build will catch that case.

Several subs are empty, namely txtContent_TextChanged, txtUserCode_Leave, txtCntcns_TextChanged, txtStockQty_KeyDown, txtStockQty_TextChanged and txtColor_TextChanged. Wiring them changes nothing at runtime. I wire them anyway so the whole file follows one convention.

Casing is inconsistent: there is txtcntCns_Leave beside txtCntcns_GotFocus, and txtCntcns used in the bodies. VB is case-insensitive, so txtcntCns.Leave and txtCntcns.GotFocus resolve to the same control. I need to make sure no event ends up with two handlers. txtCntcns LostFocus goes only to txtCntcns_LostFocus, and Leave goes only to txtcntCns_Leave. Both events fire, so after the change the box gets both the white reset and DisposeError. For txtFabricName, LostFocus already resets the color. For txtUserCode, both Leave (empty) and LostFocus are wired, and only LostFocus does any work. I should check that no designer-level AddHandler already binds any of these subs, because that would make a handler run twice. The most visible double would be a help popup opening twice.

There is a behaviour change to watch. txtWidth_TextChanged now writes txtWidth.Text back with the "-" characters stripped. That resets the caret, and assigning the same text does not fire TextChanged again, so the handler does not loop. The grade TextChanged handlers also run now, and I should check that their bodies, only partly visible here, do nothing surprising on load or when fields are cleared. The KeyUp handlers clear Tag when a box is emptied, so a stale Tag should no longer survive when the user wipes the fabric name or count text.

A test, even a manual one, should pin down the following. F2 or Enter in txtFabricName, txtCntcns and txtUserCode opens the help once, and F2 in txtColor opens colorHelp. Clicking Label3, Label5, Label6 and lblcolor opens the matching help. Enter walks focus through the unit combos, width, rate, reference, color and the grade boxes. A quote cannot be typed into color or fabric name. Non-numeric keys are rejected in width and the grade boxes. Clearing a help-backed box empties its Tag. Each highlight appears on focus and clears on leave.